Two gaps in the application views need closing, with tests that cover them. First, group rows in a lighting application always show "Off", whatever level the group is actually at on the network. With the C-Bus LiveLevels setting on, each row should show its group's real level when the view refreshes, named the way that application names levels by default (for example "Level 128"). Second, when adding an emergency test group, a DTT outside 90–1440 is not refused. The group is created anyway. It should be rejected with its validation message and no group made.

Today GroupRowModel.CurrentLevelText is a constant "Off". CurrentLevel is never filled from the network, and changing it would not update the text anyway. The refresh command only calls LoadGroupsForApplicationAsync. My plan is to read each group's level from the C-Gate service after loading, but only while Settings.CBusSettings.LiveLevels is true. I'll take the service and the settings from the Splat locator, because the view model is built with only the network and application addresses. A read can fail, for example when the network isn't open. In that case I log a warning and leave the remaining rows as they were rather than failing the whole refresh. CurrentLevelText becomes CBusConstants.GetFormattedLevelName for the application address and level. The CurrentLevel setter also raises a change for the text.

For test groups, NewTestGroupRowModel already validates DTT on save. The save path checks only the name and address states, so a bad DTT goes through to CreateTestGroupAsync. I'll expose a DTTValidation state and require it to be valid before creating. I'll also add its errors to the warning text after the address and name errors.

Tests: ramp group 56/1 on network 254 to 128, refresh a new lighting view model, and assert the single row reports 128 and "Level 128". In the emergency flow, set DTT to 10 and save. Expect Validation_AddressInRange in DTTValidation.Errors and no group at that address. The warning dialog can't load in the test, so add mode ends there and the existing add continues afterwards.